The help viewer keeps telling the client about the user's frame moves even after the client has let go of it. Once released, the viewer should stop reporting window changes. The host tool and the tests also need a way to exercise that release. Separately, "shown" should count a minimized frame as shown.

Right now the test checks frame.Visible directly after "show" and "hide". It then drives a user move and expects exactly one "FrameWindowState_Normal 50,60 600x900 True" told to the client. Nothing lets the client detach, so every later move would keep reaching it. I'll give the viewer a ReleaseClient call and a "release" step in HelpViewerHost, and list that step in the usage text and doc comment.

For visibility I'd rather ask the viewer through IsVisibleOrMinimized than read frame.Visible. A minimized frame may not report Visible the way the host means "shown". Asking the viewer also keeps the check off the raw form property from the test thread. The host's frame printout should use the same query before invoking, labelled "hidden or minimized". The test should pin that after release, a second move to 70,80 tells nothing, so m_told stays single. Show and hide should still flip the viewer's visibility answer.